The doc comments on parseCommand and the coordinate parser use "coords 2 15,30" as their example. The command that clients actually send is probably spelled "coor". Anyone reading the docs could copy a keyword that doesn't match, so the examples should show the real command text.

parseCommand returns the first space-separated token, and an empty command gives "". The coordinate parser expects "cmd id x,y". A missing token throws, the exception is caught, and all values reset. A non-numeric token becomes 0 without throwing. Neither method checks the keyword itself, so the "coords" in the examples never fails at runtime. It is only wrong as documentation. The real keyword is probably "coor" wherever the result of parseCommand gets compared, and I still need to confirm that against the dispatch code. I'll change only the example text in both summaries and leave the behaviour described around it as it is.

In the same pass, the summary in SocketPacketServer describes per-connection state but sits on the dataBuffer field. It belongs on the class, so I'm moving it there. Since none of this changes behaviour, no new test is needed.